In the match-3 board, state leaks between games and from the hint logic. Sometimes a restart or reset crashes when the board still holds empty slots. A new game can also start with timed-mode counters or end-of-game animation state left over from the previous round. Showing the possible-move hint also changes whether the next refill spawns a bomb or hourglass. Resets should fully clear per-game state, and hints should not alter gameplay.

The routine that snaps every block back into place sets canMove to false, then walks board and dereferences each GameObject to read its M3_BlockControll x and y. If any slot is null at that point, which probably happens after blocks were destroyed and before a refill, it throws. Skipping null entries is the smallest fix. Rebuilding board first would be more invasive and is not needed just to reposition blocks. The reset near that code sets ending and endGameDelay but never clears timedCount, so I zero it there. The other reset already zeroes timedCount, but it leaves endingOffset, firstDestroyed and endDelay alone. I'm setting those back to 0, false and 0.2f so the ending sequence starts fresh each game. I should check that 0.2f matches the field's declared starting value.

The hint branch loops over board simulating moves. Somewhere in that loop it can set spawnBomb or spawnHourglass as a side effect of the match checks it reuses. I'll capture both flags before the loop and restore them after, rather than forking the match logic into a side-effect-free copy. A test should do three things: find hints and confirm both flags are unchanged; restart mid-ending and confirm timedCount and the ending fields are back to their initial values; and reposition with a null slot without an exception.